A receiving line view model keeps only the figures the screen edits: product, quantities, cost, and freight and discount spreads. It does not keep the stored receiving detail it was built from. Because of that, a receiving save cannot get one complete line record that combines the user's on-screen values with the stored fields, such as vendor, purchase order line, UOM quantity, spread percentages, variable-price flag, recalculated price, notes and comment. Each line should be able to produce that combined record so the save sees one consistent picture.

The view model's constructor receives a `receivingDetail` and copies selected values into bindable properties such as `Cost`, `QuantityReceived`, `FreightSpreadAmount` and `DiscountSpreadAmount`. After that the source object is dropped. Any caller that needs the vendor, the purchase order detail link, spread percentages, notes or the price fields has to find the original row again by some other route. I'll keep the row as an `Entity` property, declared with the same `Get`/`Set` pattern as everything else, and assign it in the constructor.

On top of that I'll add a `ToPOCO()` method that builds a `ReceivingDetailPOCO`. Editable figures come from the view model: `ProductId`, `OrderQuantity`, `QuantityReceived`, `Cost` and the two spread amounts. `TotalQtyReceived` is `PreviousReceived + QuantityReceived`. The rest comes from the stored entity. I considered copying every stored field onto the view model as more properties. That would bloat a binding class with values the screen never edits, so holding the entity and mapping on demand is leaner.

There are two mappings to get right. First, a `PurchaseOrderDetailId` of 0 means there is no PO line, so it maps to null rather than zero. Second, `PriceUpdated` is true only when `CalculatedPrice` differs from `OrigCalculatedPrice`, and `NewPrice` carries `CalculatedPrice`. The method reads `Entity` without a null check, so it depends on the constructor always receiving a row; that needs a look. The receiving save should probably be switched to call this method. Tests should cover the null mapping for a PO detail id of 0, the `TotalQtyReceived` sum, `PriceUpdated` for both equal and different prices, and that edits made on screen override the stored values.